The event-wiring class for the Super3D component is hard to read and easy to break. It builds the event interface ID from a literal byte table, so nothing ties it to the `_DSuper3DEvents` interface it is meant to name. It also routes values through throwaway temporaries and writes redundant `== true` comparisons. I want this code tidied so the connection-point lookup clearly refers to the interface itself and the add/remove accessors read plainly. Subscribing and unsubscribing handlers for all five events must keep working exactly as now: same advise/unadvise pairing, same cookies, same teardown.

Today `Init` builds a `System.Guid` from a sixteen-byte literal array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result lands in a local `tmpConnectionPoint`, which is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The cast is a no-op because the local already has that type. Each add accessor (MouseDown, MouseMove, KeyDown, MouseUp, GeometrySelected) does the same three-step dance: declare `tmpCookie = 0`, call `Advise` with `out tmpCookie`, then copy it into `tmpSinkHelper.m_dwCookie`. Each remove accessor compares with `Equals(handler) == true`.

The real problem is the byte table. Nobody reading `Init` can tell which outgoing interface it names, and the comment admits as much by saying only "the GUID built above". If the interface's identity ever changes, the literal silently drifts and `FindConnectionPoint` starts failing at runtime. The comment says `Init` assumes success, so nothing guards against that. Taking the ID from `typeof(_DSuper3DEvents).GUID` ties the lookup to the interface this class actually sinks. Before relying on it, I still need to confirm that `_DSuper3DEvents` carries an explicit GUID attribute with the value the component expects. If it does not, the runtime would generate one and the lookup would break. I'll also update the comment so it names the interface.

For the rest I'll pass the fields directly as `out` arguments: `out m_ConnectionPoint` in `Init`, and `out tmpSinkHelper.m_dwCookie` in each add accessor. C# allows this for fields of a class instance, but only if they are plain fields, not properties, and their types match the parameter types exactly. I need to check that `m_ConnectionPoint` is declared as `IConnectionPoint` and that `m_dwCookie` is an `int` field on `_DSuper3DEvents_SinkHelper`. I'm not reaching for a wrapper helper or a shared add routine across the five events. That would be a larger restructuring than a cleanup needs, and the per-event shape mirrors the sink helper's per-event delegate fields.

Edge cases are mostly about ordering and failure. The helper is freshly constructed and not yet in `m_aEventSinkHelpers` when `Advise` runs. So if `Advise` throws, a half-set cookie on a discarded object doesn't matter. In `Init`, if `FindConnectionPoint` throws, `m_ConnectionPoint` probably stays null either way, because the interop out value is most likely not written back on failure. The next add then retries `Init`, as before. A null result without an exception behaves the same as before too. The existing gap remains: `Advise` runs before the delegate is set, so events raised in between are dropped. I'm not touching that here.

Dropping `== true` is purely cosmetic: `Equals` already returns `bool`. The first-match-only removal, the `RemoveAt` before `Unadvise`, and the `cnt == 1` teardown branch all stay as they are. Nothing outside this class needs to change, since the public add/remove surface is identical.

A test should use a fake `IConnectionPointContainer` that records the `riid` it receives and asserts it equals `typeof(_DSuper3DEvents).GUID`. A fake `IConnectionPoint` should hand out distinct cookies from `Advise` and record every `Unadvise` call. The test then adds two handlers to one event and one to another, and removes them in mixed order. It should check that each `Unadvise` gets exactly the cookie its `Advise` produced. It should also check that removing the last handler takes the teardown path, and that a later add triggers a fresh `Init` lookup.